In the font character editor window, the glyph that gets auto-selected after a forced rebuild of the character map is the wrong one: it is off by the number of leading placeholder entries. Also, clicking Save with nothing selected crashes. Selecting the first real glyph should work, and Save should do nothing harmlessly.

In UpdateCharsMap, the loop walks list items by index i, and real glyphs begin at i >= start. The first time it reaches one, it stores selIndex = i - start, which is always 0. selIndex is later used to select an item after a forced rebuild. If that selection indexes the item list, as the comment's "selected after a forced rebuild" suggests, then any nonzero start picks a leading non-glyph item instead of the first real glyph. I'll store i itself, the list index, and keep i - start only for looking up fontData.charData. The field comment needs to say it holds the list index. I should still check that every reader of selIndex treats it as a list index.

Separately, Button_Save_Clicked reads lastSel.FontBuffer right away. When nothing has been selected yet, lastSel is null and that throws. Returning early on null is the simplest guard. A test should pin down two things: after a rebuild with start > 0, the selected item is the first glyph, and Save with no selection does not throw.